When the survival grid runs under Mono, clicking an OnOff checkbox toggles the box on screen, but the stored value stays unchanged until the cell loses focus. The checkbox state should be committed right away on Mono, as it already is on .NET.

The handler for DataGridView1.CurrentCellDirtyStateChanged commits the edit at once when the current cell is dirty and not in column 0, which holds the read-only row names. That works on .NET because a checkbox click marks the cell dirty. Mono, however, toggles the checkbox without setting the dirty flag. The dirty-state event then probably never fires, or fires with IsCurrentCellDirty false, so CommitEdit is never reached and CellValueChanged waits for the cell to lose focus.

Rather than writing a separate Mono-only path, I'll also hook CellContentClick to the same handler. I'll widen the condition to commit when the cell is dirty or still in edit mode. The check for column X >= 1 stays as it is, so row names are still skipped. On .NET a click may now commit twice, once per event. The second call should be harmless because the cell is no longer dirty, though that still needs checking. A test should click a checkbox and confirm that the stored OnOff value changes before the focus moves.